A few styling helpers for the match card use one-letter or misleading local names: `p` for the pixel buffer, `i` for an image, `a`/`b`/`c`/`d` for saved rect values, and `height` for something that is a `LayoutElement`, not a height. Reading the undo bookkeeping means tracing which letter is which, and `height.preferredHeight` reads as if a number had a property. I want these locals to say what they hold, with no change in behaviour. The rounded sprite, the slider restyle and the undo action must work exactly as before. Similar cleanups are happening in other files.

The rounded sprite is built once and cached in `rounded`. A 24×24 RGBA32 texture is filled from a `Color32[]` of 576 entries called `p`. Each entry's alpha comes from distance to the 8-pixel corner radius. Then `SetPixels32`, `Apply(false,true)` and `Sprite.Create` with 8-pixel slice borders. `Back` adds an `Image` named `i` and styles it through `Surface`. The slider restyle method finds its parts. It takes a `LayoutElement` from the row and calls it `height`. When `stock` is set it records undo closures. For each rect it copies anchorMin, anchorMax, offsetMin and offsetMax into `a`, `b`, `c`, `d`, then records a delegate that writes them back.

Nothing here is wrong at runtime. The cost is in reading. `height` is the worst of them, because `height.preferredHeight=compact?50:39` and `oldHeight=height.preferredHeight` make the component look like a number. The four letters in the rect loop hide which saved value goes back to which property. That is exactly the thing to check in restore code.

So I rename the locals only. `p` becomes `pixels`, `i` becomes `image`, `height` becomes `layout`, and `a`..`d` take the names of the properties they save. I keep each statement where it is. I also keep the dense one-line layout rather than reflowing it. Moving code around would make it harder to confirm that only names changed.

Collisions need care. In `Back` the parameters are `t` and `color`, so a local called `image` is fine there. Inside the rect loop, writing `item.anchorMin=anchorMin` is unambiguous: the left side is a member access and the right side is the local. The locals are still declared inside the loop body, so each delegate captures that iteration's own copies. That keeps the per-rect restore intact. `layout` must not clash with any other local or parameter in that method. I still need to check the full signature and body for that before settling on the name, and the compiler will catch it if I miss one.

Other files get the same kind of cleanup. `h` becomes `blur` and `speed` becomes `speedText` in `CourseBlur`. In `CupDimensions`, a local `size` shadowed a field, and the hole-bounds names `low`, `across`, `high` and `deep` become min and max per axis. In `ComingHome`, `c` becomes `chase` and `travel` becomes `dt`. For private members like `speedText`, every use inside the class has to be updated. Whether anything outside the class reflects on those names probably doesn't matter, but it is worth a quick search.

No test should need changes. The output should be identical, and a test could pin that down. The generated sprite should still have alpha 0 at pixel (0,0) and 1 at (12,12), with the same borders. Restyling a slider row with `stock` set and then running the returned action should restore every rect's anchors and offsets, the handle's y, the images' sprite, type and colour, the preferred height, and the label background's active state. Comparing those values before and after a restyle-and-undo round trip would catch a mis-paired rename.